Three group-admin jobs misbehave. Editing one member's dates at role level fails or never finishes when the To date is left empty; an open end date should be allowed. Roles that are listed as deleted cannot be restored, so an admin who deletes one by mistake has no way back. On the transactions page, ticking a single group does not narrow the list to that group's projects, and "All" stays ticked. Each job should work: the member edit completes with the chosen dates, a restored role comes back active, and the group tick filters the transactions.

In the single-member branch of the role-level edit save, the code reads FromDt.Value.DateTime and ToDt.Value.DateTime. If the To picker is empty, ToDt is null and .Value throws, so saving with an open-ended membership fails. Nothing in that branch calls OnCompleted either, so the page waiting on Completed is not told the edit is done. I'll use the null-conditional form for both dates, so a missing date becomes a null Start or End, and signal completion with the edited SelectedItem. That keeps the same member object the caller passed in, and the caller can rely on reference identity.

The role management view model handles delete but not undelete. With ShowDeleted on, deleted roles appear in the list, but the undelete command has no behaviour of its own there. I'll override CanUndeleteCommandAction so it is true only when the role's status is GroupRoleStatus.Deleted. The action sets the role to Active, sends it through GroupClient.UpdateRoleAsync and then refreshes. Reloading from the server, rather than trusting the local object, makes the list show whatever the server now holds. A null record returns early.

The transactions page is the subtle one. The group handlers are attached to each GroupViewModel's PropertyChanged, but the tick lives on the group's UX object, so it is probably reported through UXPropertyChanged and never reaches GroupViewModel_PropertyChanged. I'll switch every subscribe and unsubscribe to UXPropertyChanged. The unsubscribe-then-subscribe pattern stays, so hooking twice is still harmless. A second gap is that the hooks probably run only for the collection that existed when they were first set up. When GroupViewModels is replaced wholesale, for example after preferences load, the new items get no handler. A partial OnGroupViewModelsChanged that calls HookGroupViewModelsEvents covers that. Once the handler actually fires, it will also fire while preferences are being applied programmatically. So it has to return early when UXChangesTriggerEvents is false, or loading saved ticks would recursively toggle groups.

Edge cases: a From date with no To date, and the reverse, should both save as nulls on the missing side. The undelete command must stay disabled for roles that are not deleted. On the transactions page, ticking a specific group must untick the "All" entry (Id -1), which the existing switch in the handler presumably does once it is reached.

The tests need to pin each outcome down. For the member edit, I map GetRoles, load a navigation carrying the member, set only FromDt and run "CreateSave". Then I assert that Completed receives the same member, that Start is 4 January 2027 and that End is null.

For the restore, I load with ShowDeleted and a role whose Status is 5, and check that the command can execute. Before executing, I remap GetRoles to return status 4. Afterwards I assert exactly one UpdateRole request whose body carries "Status": 4, and that the reloaded row is Active.

For the tick, I set up two groups with one project each and statement rows for both projects. I clear user preferences so the page loads them fresh with this portal's groups, and expect two entries with "All" ticked. Then I tick group 3 and accept. "All" should be unticked and a single row for project 5 should remain.